Three test classes each carry their own copy of the code that logs in to PMS as the surveyor user and builds a web-services client from the token. The copies can drift apart. The tests should share one way to get an authenticated PMS client so that login details and setup live in one place.

Right now PmsSigns in this test class authenticates through PmsAuthenticationServices with the surveyor credentials. It then builds a BaseClient, adds the pmstoken cookie and wraps it in PmsWebServices before calling GetSpeedSigns. Two other test classes have a private PmsClient method that does the same thing. The shared fixture class, which already starts and stops the server for the "Pms" collection, is the natural home for it. I will add a public static PmsClient there that returns the authenticated PmsWebServices. Static is enough because it holds no fixture state and needs no injection.

Here PmsSigns becomes a single call: await PmsFixture.PmsClient(), then GetSpeedSigns with the same ten-years-back timestamp as before. In the other two classes I delete the private helpers and call the fixture method instead. The fixture file needs the using lines for Tasks, the authentication services and the core services. Behaviour should stay exactly the same, so the existing tests serve as the check and no new test is needed.